Downloaded photos land in the wrong folder when an album's path has no trailing backslash: the album path and category path run together into one folder name. Each photo should be saved under the album folder, then a category subfolder, whether or not the album path ends with a separator.

Today p_filename is built by joining Album.a_path and Category.c_path with nothing between them, then a backslash, then the date-and-time name and the extension taken from the photo URL. The comment puts the burden on the caller: a_path must end with a separator. When it doesn't, "Album" and "Cat" become "AlbumCat". The download task probably prepends Form1.mImageDir and later cuts the folder at the last backslash to create it, so the merged name is silently created as a real folder. I put an explicit backslash between a_path and c_path and drop the trailing-separator rule from the comment.

I keep string.Format with backslashes instead of Path.Combine because the downloader cuts at the last '\\' to find the folder. A stored a_path that already ends in a backslash now gives a doubled separator, which Windows usually tolerates but which still needs a look. Existing photo records keep the file names they were stored with. A test should check that a_path "A" and c_path "B" give "A\B\" followed by the eight-digit date, nine time digits and the extension.